The Rankings screen always contacts the hard-coded public ranking address. Because of that, the online path of the harness can't be exercised: no test or local run can cover posting a score, uploading results that were saved while offline, or showing the server's top-ten order. Every test today sees only the offline behaviour. I want the harness to be able to point the game at a local ranking server. I also want a test that plays offline first, then replays online, and checks the following: the kept results are uploaded, the send database ends up empty, and the ranking lists come back in the server's score-then-time order.

Right now Rankings builds every request from the same literal URL: the reachability probe, the form POST, the saved-results POST and the per-difficulty GET. The GET appends the transform, order and filter query to it. With no server, the tests only reach the "offline" branch, which saves to DataBaseSend.db. Nothing checks that a later online run drains that database or renders the server's list.

My plan is to turn that literal into a public `serverUrl` field on Rankings whose default is the current address, so the game's behaviour is unchanged. The scene builder in Scenes copies a static `serverUrl` into it when one is set, and Host's constructor takes an optional URL and stores it there. I'm choosing this over a constructor-only switch or an environment variable because Scenes already wires up every field of Rankings. The static is reset on each new Host, so a later offline Host passes null and goes back to the default. Main can then start a RankingServer under `--online`.

The test needs `host` to stop being readonly so it can be swapped mid-test for an online Host that uses the same data directory. The first game has to be played and sent offline. Then, inside a `using` RankingServer block, a fresh Host replays the game. PlayQuiz gains an `again` mode, because the language and group are already chosen and only Play and Next need to be clicked. The test asserts "Posted Save" appears and that DataBaseSend.db has a count of 0. It asserts that Refresh shows Ann alone under Facil. After Bob sends, it asserts the order follows score descending and then time ascending, computed from the PlayerPrefs of both runs, since either player can win. Finally it asserts that Normal stays empty.